The string-splitting helper for the fiscal printer has names that mislead readers. The extension that breaks long strings into printable parts is called `Substring`, so calls to it look like the ordinary `string.Substring`. This is worst in its own recursive call and in the customer-details code. The 40-character limit constant and a local variable also misspell "length". I want names that say what the code does, with no typos, and the same behaviour as now. Anyone reading the receipt code should see at once that long lines are being split.

Today the extension on `IEnumerable<string>` goes through each entry. Any entry longer than `MAX_LENGHT_STRING` (40) goes to `SplitWord` with `limitSecondWordLength` false, which gives the first 40 characters and the rest. The method then calls itself again if any part is still longer than 40. A 95-character string becomes 40, 40 and 15, order is kept, and a null element throws. Nothing here is broken. The trouble is that the method is named `Substring`. Inside `SplitWord`, `word.Substring(...)` is the real string method, while `strings.Substring()` and `customerDetailsInfo.Substring()` are the splitter. Telling them apart means checking the receiver type every time.

I'll rename the extension to `SplitLongStrings`. The name describes the result, and no framework method shares it. I'll also fix the spelling in `MAX_LENGTH_STRING` and `secondWordLength`. I'm renaming rather than wrapping or keeping an alias, because the method is internal and the callers are in this plugin. The constant is internal too, so I still need to search the project for other uses of the old spelling before I drop it. The customer-details caller has to use the new name. While I'm in the cash-register services, I'll also clean up the nearby names: the `UID` locals become `uid`, `totalWithSing` becomes `totalWithSign`, the `$` prefixes on log strings with no placeholders go, and the `?.` on `sale` after `sale.Name` has already been dereferenced goes. `transactionId` is already used as a string for the refund card reference, so the `.ToString()` in the `SaveReceipt` fallback is redundant.

None of this should change behaviour. A test should pin that down: 95 characters split into 40, 40 and 15 in order; strings of 40 or fewer pass through unchanged; an empty sequence stays empty; and a null element still throws.